After the title logo animation, tapping the screen fails to open the menu: the player reports "error: scene 'MenuScene' is not in the build". The tap should fade into the menu so the game can be played past the title screen. The title test should check for that.

Today the title test plays the logo for 6 seconds, taps at 568,320 and waits 3 more. It passes only because it expects the sound sequence ending in se_ok and then the error saying MenuScene is not in the build. So the fade goes out, but the scene load has nothing to load. The cause is that MenuScene is probably not yet one of the scenes the player can load. The fix belongs on the build side, not in TitleScene's tap handling, which already asks for the right scene.

Once the menu scene is loadable, I rename the test so it says the tap leads to the menu rather than only asking for it. It then asserts the same sound sequence, with "scene: MenuScene" coming right after se_ok, and it drops the error check. Keeping it one exact ordered substring fixes where the scene change happens: after the tap sound, not earlier in the animation. Other tests that start from the menu probably depend on this too and need a look; the Build demo goes back to BuildScene, not to the menu.